xRandom(num) can return negative numbers, because the raw xRand value can be negative and the remainder keeps its sign. Callers expect a value from 0 to num - 1. MakeEven also has no effect on the caller's variable, so it should round the caller's value up to an even number in place.

Right now xRandom returns xRand() % num. C#'s remainder takes the sign of the dividend, so a negative xRand gives something like -2 for -7 % 5. Anyone using the result as an index or a range would get out-of-range values. I could wrap the call in Math.Abs, but that overflows at int.MinValue. Masking with int.MaxValue just drops the sign bit, always gives a non-negative dividend, and costs nothing. A num of zero still throws DivideByZeroException, and the comment should say so.

MakeEven takes long x by value, so the increment and the &= -2L are lost when it returns. Changing it to ref long makes it update the caller's variable, with 5 becoming 6 and 4 staying 4. Every call site then needs the ref keyword, and I'll have to find and check those. Tests should cover a seed that makes xRand negative and check that the result stays in [0, num). For MakeEven they should check both odd and even inputs through the ref parameter.